The emulator tags are out of step with the current object model and project lifecycle. Their runtime, which subscribes to the shared emulator timer and produces values, is tied to state values that no longer mark the start and stop of a project run. Their type-library setup and diagnostic logging also assume a more concrete owner type than the model now gives. Emulators should begin producing values when the project starts and release their timer subscription when it stops. They should also build cleanly against the current model, with consistent attribute types.

Right now OnDesignModeChanging creates m_runtime when the state is ProjectItemState.Running. It disposes it when the state is ProjectItemState.Configuring. One sibling emulator uses the same Running and Configuring pair, while the others use Design, Loaded or Browseable, so the tags do not share one notion of when a run begins and ends. Under the current lifecycle the transitions that bracket a run are Starting and Stopping, so I align this tag to them. The runtime is then created as the project starts and disposed as it stops. The existing null check on m_runtime before Dispose stays. The Runtime constructor probably subscribes to the shared timer, so getting this pairing right is what stops values from being produced while the project is not running.

The owner properties now appear to be typed more loosely. descriptor.Owner has to be cast to ObjectTreeNode before it goes to ObjectTreeNodeLocator.Create. m_owner.Owner has to be cast to INamed to reach FullName in the warning about a missing data-exchange interface. These are direct casts, not safe ones. A different owner type would throw, so the assumption that owners are always tree nodes and named needs a look. The Frequency attribute moves from TypeCode.Int to Int32, and the other emulators that used UInt16 move to Int32 as well, so the type is the same everywhere and still holds the default of 250.

The other emulator tags need the same lifecycle and cast changes, and one of them also needs its locator path type switched from Binding to Absolute. A test should put a tag through Starting and then Stopping and check two things: values update only between those two states, and the runtime is disposed after Stopping. It should also check that the Frequency descriptor is typed Int32.